Deleting a list that contains folders reports success even when the folder delete does not actually work. Inside a folder delete, failures to list a folder, to delete a file or to delete a subfolder are silently ignored, and exceptions are only logged. At the list level, a folder's result is overwritten by later items. So deleting a folder that doesn't exist, or one that can't be emptied, looks successful. Callers need a failed folder delete to fail the whole operation and stop the list, just as a failed file delete does.

Today DeleteFolderImpl walks the tree breadth-first, deleting files as it finds them and pushing folders onto a stack that it pops afterwards. It discards the return values of DeleteRemoteFile and DeleteRemoteFolder. When the listing of a level does not succeed, it just moves on. The catch block logs the exception and falls through to return success. The only failure it can return is cancellation before it starts. DeleteFileOrFoldersAsync assigns the folder result to resultType but keeps going, so a later item replaces that outcome. A failed folder is therefore lost twice.

The fix has two parts. In DeleteFolderImpl, I check each Result and return a failed ResultType that wraps a GenericException built from r.ErrorMessage on the first error. I return the listing result itself when a listing fails, and return a failed result carrying the exception from the catch block. In DeleteFileOrFoldersAsync, I return as soon as a folder result is not Success, which mirrors the existing stop-on-file-failure behaviour. I stop at the first error rather than carrying on and gathering all errors, so the behaviour matches the file path and the results are easy to reason about. This means a partly deleted tree can be left behind, and that is acceptable. Both doc comments need rewording because they currently describe the old swallowing behaviour. The sibling wrapper has the same structure and needs the identical change, including its comments about skipped "$" entries, which now make the parent delete fail visibly.

A test should pin down that deleting a folder that does not exist fails. Listing it should fail, and that failure should now propagate through DeleteFileOrFoldersAsync. This fits alongside the existing file-server check for creating a file in a missing folder.